The top panel's two counter formatters are named `km` and `kn`. The names say nothing about what each one formats, and they look like typos of each other. The panel shows money and premium currency ("wings"), and a reader should be able to tell at a glance which formatter drives which counter. I want them renamed to say their purpose, with the display left exactly as it is: values of 1000 or more shown as one-decimal "K", smaller values shown as-is.

In Show, the panel attaches a Counter to `instance.money` with the `km` formatter and one to `instance.wings` with `kn`. The two lambdas have the same body. For values of 1000 or more they produce `Mathf.Round(val / 100) / 10f` formatted as "0.0" plus "K"; otherwise they produce the rounded value. Because `val / 100` is integer division on a long, it truncates before rounding, as the summary comment notes. So the problem is only readability. The names are cryptic and nearly identical, which invites mixing them up when someone later changes one currency's display. I'll rename them `moneyFormatter` and `premiumFormatter`. That matches the money counter and the wings counter, whose value comes from `PlayerInfo.Param.PremiumMoney`.

I could fold them into one shared formatter, since the bodies are identical. I'm keeping two separate fields so each currency's display can diverge later without touching the other. The truncation quirk stays as it is and as documented; changing output is out of scope here. Both fields are private static, so the only places to update should be the two `SetFormatter` calls in Show. I'll still search the class to confirm nothing else refers to `km` or `kn`. A test, if any, should check that a value like 1299 still renders "1.2K", 999 renders "999", and each counter gets its own formatter. The same cleanup, replacing unclear names like `tom` and `op`, runs through other gameplay scripts in this pass.